The lag-compensation query code carries a misspelled local variable, `conatinerLayer`. It appears in the per-container layer check of three query loops: the single raycast, the raycast-all, and the overlap-sphere path. The editor bounds helper has a similar typo, `boundds`. The misspellings make the code harder to read and to search, and they get copied into new code. I want both names spelled correctly everywhere they occur, with no change in behaviour. Layer filtering and the bounds calculation must work exactly as they do now. Nothing in the public API changes.

In each of the three query loops in this file, the code takes a cached `LagCompContainer` and computes a one-bit mask from the container's layer, `1 << container.UserHitShapeContainer.Layer`. It stores that in a local named `conatinerLayer`. The nested if-chain then accepts the container only when `(layerMask & conatinerLayer) == conatinerLayer`. After that it calls `LagCompensationHelper.Raycast`, `RaycastAll` or `OverlapSphere`. The name is just a typo for `containerLayer`. It is pasted identically into every loop, which is probably how it spread.

The fix is a plain rename to `containerLayer` inside each loop body. In each loop the name is used three times: once where it is declared and twice in the mask comparison. I want to rename all of them so nothing is left dangling. I could pull the layer test out into a shared helper, since the three loops repeat the same guard chain. I'm leaving that alone for now. This task is about spelling, and a refactor would mix a behavioural risk into what should be a purely cosmetic change. The variable is a local, so no callers, serialized fields or reflection lookups depend on its name.

The editor-side companion has the same problem. It builds a `Bounds` from the container's position, encapsulates each `HitShape`'s bounds, and assigns doubled size to `BoundsSize`. Its `boundds` local becomes `bounds`. I need to update the construction, the `Encapsulate` call inside the loop, and the `bounds.size * 2F` use. I should check that `bounds` doesn't shadow a field or property in scope there. I don't expect it to, but the compiler will tell me. I'll also grep the rest of the project for other copies of both misspellings.

Since nothing observable changes, the main check is that the project compiles and existing tests still pass. If anything is added, a regression test should assert that a container whose layer bit is outside `layerMask` is skipped, and one whose bit is inside is hit, for all three query methods. That pins down the mask comparison I'm touching. On the editor side, a test can assert that shapes spanning 2×1×1 give a `BoundsSize` of 4×2×2, as the comment there describes.